Orders that have just been saved and are still waiting for 送审批 (status 2) cannot be found on the order report screen. Its status filter only offers orders that are already in production, set off, finished or partly delivered. Users need to see newly saved orders in the report by default, without first sending them for approval, so pending orders are not invisible.

The report form builds its status checklist from a copy of the cached sal_InvoiceStatus table. It filters the DefaultView with an OR-joined string over AlreadyStartProduced, SetOffCompleted, Finish and PartDelivery, then binds the result to chklStatus and calls AllItemCheck. Status 2, a saved order awaiting 送审批, is not among those, so the checkbox never exists and a default search never returns such orders. The fix is to add Constant.InvoiceStatus.Approved, which here stands for the saved-and-waiting state 2, as one more OR term. Then it appears in the list and starts ticked like the rest. The name is unclear for that meaning, so I note in the comment that 2 means saved and waiting for 送审批. I also change the "four states" wording to five.

I keep the same OR-filter approach instead of dropping the filter, because the other states should stay hidden. The order list form has a similar OR filter (over audited, completed, voided and closed) and needs the same extra term for consistency. Tests should save an order, search with the default ticks and find it at status 2, then send it for approval and search again to find it at status 3.